The lnaus parameters window no longer builds. The shared debug enum, like several other enums the transformer uses, has moved to descriptive PascalCase member names, and the frm namespaces have been folded together. This file still uses the old upper-case debug values and imports namespaces that no longer exist. It needs to compile against the new names. Its behaviour must not change: one debug value leaves every debug flag as it is, "none" turns them off, and any other value turns them on. The window and the grid and context-menu classes all follow this rule.

Right now the ParametersWindow constructor works out its own `_debug` from the `debug` argument. It then applies the same rule to the static flags `ContextMnuPointEdit.Debug`, `ContextMnuGridEdit.Debug`, `Grid.Debugging`, `GridBase.Debug` and `GridEventController.Debug`. `Output.DebugType.DEFAULT` keeps the current value, and otherwise the flag becomes `debug != Output.DebugType.NONE`. Those member names are gone. In the other call sites, `DEBUG_MODE_DEFAULT` becomes `Individual`, `FORM_WIN`, `CONSOLE` and `DEBUG_MODE_ON` become `All`, and `OFF` and `DEBUG_MODE_OFF` become `None`. So in every comparison here I swap `DEFAULT` for `Individual` and `NONE` for `None`.

I considered also comparing explicitly against `All`, but I'm leaving the "anything else means on" form as it is. The ternary structure and the comments describing the rule already read correctly against the new names. Several old "on" values now collapse into `All`, and that makes no difference here, because this code only ever separated keep, off and on. Keeping the shape also keeps the existing quirk that these flags are static, so the last window constructed sets them for every instance. That is a separate question and not part of this change.

The `using` directives for the `frm` and `frm.Events` namespaces have to go, because those namespaces are consolidated away. I still need to check that `ContextMnuPointEdit`, `ContextMnuGridEdit`, `GridBase`, `GridEventController` and the debug-carrying `Grid` now resolve from the lnaus namespace itself. `Grid` is the risky one. Another partial of this class had to qualify `SourceGrid.Grid`, so unqualified `Grid.Debugging` here probably binds to the lnaus class, but I'll confirm that rather than assume it. The rest of the sweep happens elsewhere, including the `FileType`, `CheckFormInputsType` and `TranslationState` renames. Any remaining users of the old debug names in files I haven't touched still need a search.

A test should build the window three times: once with `None`, once with `All` and once with `Individual`. Before each build it should preset the static flags to known opposite values. It then asserts three outcomes. `None` clears every flag and the instance debug state. `All` sets them all. `Individual` leaves each flag exactly as preset. That pins the keep/off/on mapping across the rename.